The controls library does not build. Several bindable properties on `NavigationBar` and `NavigationBarButton` (Title, Icon, Command, Source, CommandParameter) and on the loader layout are declared with a named argument that `BindableProperty.Create` does not accept, so nothing that depends on these controls can compile. The declarations should compile and keep the binding modes they were meant to have: one-way for most properties, and one-time for the loader.

Each of these `BindableProperty.Create` calls passes its binding mode as `mode:`. The overload's parameter for the default binding mode is, as far as I know, named `defaultBindingMode`, so the compiler has no parameter to match `mode:` to and rejects every one of these declarations. The fix is to rename the named argument to `defaultBindingMode:` and keep the value the same: `BindingMode.OneWay` for the navigation bar and button properties and for `ContentView`, and `BindingMode.OneTime` for `Loader`. I could drop the argument wherever the value is OneWay, since that is probably the overload's default anyway. I would rather keep it explicit, so the intended mode stays visible and all the declarations look alike. Passing the mode by position is also possible, but then I would have to supply a default value too, and a named argument is clearer.

The same build failure also shows up in the loader layout. Its visibility logic compares the state against `LoaderComponent.LoaderState.None`, and the enum appears to call that state `Normal`. So the nested-scroll condition and the comment next to it both need to say Normal. Any other `mode:` uses elsewhere in the project still need a look. A test should pin down that each property's `DefaultBindingMode` is the intended one: one-time for `Loader`, one-way for the rest. It should also check that with a nested scroll view, `ContentView` is visible for Normal and Refreshing and hidden for other states.